The console runner that drives the game ends without quitting the game the way the engine does. The player's profile is therefore never saved at the end of a run. That holds both for a normal finish and when a requested button cannot be found. It should quit the game as the engine would before returning.

The runner creates the boot object, runs frames and presses each named button once the game is idle. Then it prints the screen and returns 0. If a button is missing, it prints a message and the screen and returns 1. On neither path does it make the engine's last call, so the quit-time work never runs. The boot base class is getting a virtual OnApplicationQuit that saves GameServices.userProfile. The runner should call boot.OnApplicationQuit() on both return paths, after printScreen so the printed screen is unaffected.

I call the boot method rather than saving the profile directly from the runner. That keeps quit behaviour in one place, and any subclass override still runs. A try/finally around the loop would also cover exceptions, but an exception is not a normal quit. Two explicit calls are enough. A test could check that the profile is saved after a run, on both the success path and the missing-button path.